When a power bank is detected while the multi-charger GUI workflow is in this state, the state machine fails instead of handling the event, because the trigger is both permitted and ignored. Detecting a power bank here should be accepted as applied and leave the charger where it is. The charger should never end up in the power-bank check state from here, since that state has no way out.

In this state's configuration, GuiTrigger.DetectPowerBank is permitted to ChargerState.PowerBankCheck and also ignored. Stateless accepts that setup but throws when the trigger is fired, because it cannot decide between the two. The comment above the block is also wrong: it claims configuring fails, but the failure only comes on Fire. I could keep the permit and drop the ignore. However, PowerBankCheck has no transition out, so a detected power bank would leave the charger stuck there. So I keep the ignore and drop the permit.

The LidOpen permit was chained after that permit with an awkward line break. It stays, moved onto its own properly formatted line. DetectStop stays ignored. I rewrite the comment to say the throw happens on Fire and to give the real reason for ignoring the trigger. A test should start a MultiChargerWorkflow, apply Start, and then fire DetectPowerBank. It should expect TransitionResult.Applied and the state to stay ChargerState.PowerAvailableCheck. How ApplyTrigger reports ignored triggers in general probably deserves a look.